After a bundle's assets are loaded and the bundle is unloaded, its stale entry stays cached, so later requests for that bundle get an unusable instance. Clearing all bundles also leaves the cache null, so any access afterwards fails. Both should leave the cache usable for reloading.

In the load path, after instantiating the objects, the code calls bundle.Instance.Unload(false). That frees the bundle's data but keeps the created instances, yet the BundleInstance entry stays in mBundlesLoaded. A later request probably finds that entry and hands back a bundle whose underlying data has been released. The fix is to remove bundleName from mBundlesLoaded right after the unload, so the next request loads it fresh. I update the comment to match. In ClearAssetsbundle the loop already unloads and removes each entry over a copied key list, but it then sets mBundlesLoaded to null, so the next lookup or insert would throw.

Skipping the null assignment would work on its own, because the loop already empties the dictionary. Assigning a new empty Dictionary<string, BundleInstance> matches the comment that the cache ends empty. Other places that test mBundlesLoaded against null still need a look. Tests should check that requesting the same bundle twice reloads it, and that loading works after ClearAssetsbundle.